The IP address fields in this dialog should clamp any out-of-range octet to 255, not only small overshoots like 300. The broadcast field is not tested at all, and an octet with many digits, far beyond what an integer holds, must still clamp rather than fail.

The dialog test already sets "10.0.0.300" in ipInputStartAddress and expects "10.0.0.255", so clamping of a modest overshoot is pinned. Nothing checks ipInputBroadcast, and nothing feeds an octet with so many digits that it no longer fits a 32-bit integer. If the control parses octets with a plain integer parse, such input could throw or wrap instead of clamping. I still need to look at how the IP input control parses each octet. If it overflows, the parsing has to treat any numeric value above 255 as 255.

I will extend the existing test rather than write a new one, because the form setup is already there. I will set the broadcast field to "99999999999.0.0.99999999999" and assert "255.0.0.255". This pins three things: both the first and the last octet clamp, the zero octets in the middle stay zero, and an overflowing value clamps like any other large one. The rest of the test, including the end address and the OK click, stays as it is.